Devices saved in the device configuration as a Temperature Controller, Temperature Control Group, Temperature Controller Host, Valve or Valve Host do not resolve as the same type that callers ask for under the older syringe, channel, jacket, ConDi and Sharp names. Each older name should mean the saved type, so those configured devices load and compare consistently.

Today SyringeTemperatureController, ChannelTemperatureController, SyringeTemperatureJacketController, ConDiValve and SharpValve are separate HardwareDeviceType members with their own values and no description. The configuration, though, records these devices as Temperature Controller, Temperature Control Group, Temperature Controller Host, Valve and Valve Host. So code that reads or compares a type under an older name probably gets a value that matches nothing the configuration holds. The enum already has a pattern for this: a closing block of other names, such as None = Invalid, that share their member's value and description. I follow it. Each older name becomes equal to its saved type and carries that type's Description, and I note in its summary which saved name it stands for. I prefer this to keeping five separate values and mapping them wherever devices load, because every lookup then agrees for free.

The cost is that aliases share values. Any switch that has a case for both TemperatureController and SyringeTemperatureController no longer compiles, and dictionaries keyed by both names collide, so those uses still need a look. Enum.GetValues also yields duplicates, and ToString on a shared value may give either name. Code that writes type names back into the configuration should go through Description, not ToString. A test should check that each older name equals its saved type and that its Description matches the saved name.